On the text test page, the four code page buttons always show the lower character ranges, even when the group box is in code page mode. In that mode they should show the upper pages starting at 0x80, 0xA0, 0xC0 and 0xE0. The text box also has two sets of Reverse/Blink checkboxes: a visible pair and a hidden pair. Only one visible pair should remain, and it should still wrap the text in reverse and turn blinking on and off. Without this the upper code page glyphs cannot be checked.

The click handler picks the upper code page ranges only when `GB_Codepage.Text == "Custom"`. Otherwise it falls through to the else-if branches that send the lower ranges, for example `Codepage(0x20)` for `Bt_Codepage01`. The group box caption in code page mode is probably "CODE PAGE", not "Custom", so that condition never holds and the upper pages are unreachable. I will compare against the caption the box actually carries, "CODE PAGE". I am keeping the caption comparison rather than adding a separate mode flag, because the toggle already writes the caption and the rest of the handler is built around it. I still need to confirm the exact spelling and case of that caption wherever the mode switch sets it.

For the text page, the designer declares `Ck_R` and `Ck_B`, which are visible and labelled Reverse and Blink. It also declares `RowCheckBox` and `BlinkCheckBox`, which are hidden. The send code reads `Ck_R` and `Ck_B`. I will keep `RowCheckBox` and `BlinkCheckBox` as the single pair: move them up into the old position, label the first one "Reverse", and make both visible. I will drop `Ck_R` and `Ck_B` from the designer fields, the construction and `GB_Text.Controls`. Then the send logic reads the remaining pair. The `blink` field must keep its behaviour: "1B 68 00" is sent once, on the first send after Blink is cleared, and not on every later send.

A test should drive the page against a simulated display and check the exact bytes sent. It should cover plain text with the selected code page, the reverse wrapping plus "1B 68 01", and the single "1B 68 00" once blink is cleared. It should also confirm that in code page mode `Bt_Codepage01` produces the runs starting at 0x80 and 0x90, and that switching to the international sets changes the caption. Pressing these buttons can be slow, so the test harness probably needs a longer wait.